In the database helper that runs our queries against both the OleDb and MySQL back ends, the local command objects are all named `insertQuerry`. The name is misspelled, and it is also wrong: the same object runs UPDATE, DELETE and scalar SELECTs in one method and feeds a reader in another. Anyone reading the code is misled about what these paths do. I'd like these locals renamed to something that describes what they actually are. Behaviour must stay exactly the same: same SQL executed, same return values, same LastID handling.

Two methods build a local command. The first opens the connection when it is closed and builds a command from the query text `e`. It wraps the command in a data adapter, and then it either calls ExecuteNonQuery or ExecuteScalar depending on how the statement prefix `s` matches. For MySQL it also reads LastInsertedId into LastID. The second method, after ConnectionOpen, builds a command through an object initializer and loads an ExecuteReader result into `dt2`. In every one of these places the variable is called `insertQuerry`, even though most of what it runs is not an insert. The misspelling makes it worse. The name is the only thing I'm changing here; the logic stays as it is.

I'm renaming each `insertQuerry` to `command`. That is the plain description of a DbCommand, and it doesn't favour any one statement type. I thought about splitting it into more specific names, like one per branch or `readerCommand` in the second method. But every variable has the same role, so a single generic name reads consistently across the OleDb and MySQL branches. Each declaration lives in its own block (the if/else branches), so reusing `command` in both branches doesn't clash. Still, I need to check that no field, parameter or other local named `command` is already in scope in these methods. If one exists, this would shadow it or fail to compile. The catch variable in the second method is `exception`, so that one is fine.

Every use has to be updated together. That means the adapter constructors, ExecuteNonQuery, ExecuteScalar, the LastInsertedId read, and both ExecuteReader calls. Anything missed won't compile, which is a useful safety net. I'm deliberately leaving the prefix conditions alone. That includes the OleDb branch trimming `s` while the MySQL branch compares it directly. I'm also leaving the catch that swallows errors and returns "". This is a rename only.

There's no new behaviour to test, so the goal is to confirm nothing shifted. Any existing tests that run an INSERT (checking the affected-row count and LastID on MySQL), a scalar SELECT returning "NULL" for a null result, and a reader query filling the table should pass unchanged. A clean build is the main check.